Choosing any access level above Standard in the tool bar's access level picker currently asks for the access-level password. Only the privileged levels, Service and Factory, should require it. The levels in between should be set directly, so users are not blocked by a password they do not need.

Right now `AccessLevelComboPropertyAdapter` opens the `PasswordDialogProvider` whenever `newLevel > AccessLevel.L1Standard`. That catches every level between Standard and Service, not just the privileged ones. If no dialog is shown, `password` stays 0. I am keeping the enum ordering approach and moving the threshold to `newLevel >= AccessLevel.L4Service`. This relies on Factory sorting above Service in the `AccessLevel` enum, which I should confirm. I could list Service and Factory explicitly instead. But the ordered comparison already expresses "this level and above", and any higher privileged level added later would still be caught. I also update the class summary so it names Service and Factory.

Edge cases: Service itself must still prompt, which is why I use `>=` and not `>`. Standard and the levels between it and Service now go straight through with password 0. I still need to check whether the sync service accepts 0 for those levels.

A test should pin down three cases:
- an intermediate level is set without a dialog;
- choosing Service prompts;
- choosing Factory prompts.